The handler that opens the output definition dialog (case 204) is hard to read. Its two working variables are called `num` and `key1`. Neither name says what it holds, so each time the code is touched someone has to trace the branches again. They need to see which value is the key into the interface table and which is the position of the selected item inside its interface. The ask is to rename them so the meaning is clear, with no change in behaviour for relays, dimmers, motors, fans or other items.

In case 204 the code reads the active function from `cmbList.SelectedItem.Index`. It then finds the `OutputInterface` that owns `selectedKey` and opens `FormOutputDef` for it. For relays, dimmers and motors (208, 209, 210) it gets a bus address from the DOIP table and takes `GetHashCode()` of it. That value goes into `key1`, which indexes `ointerfaces`. The interface's `mRelStart`, `mDimStart` or `mMotStart` is then subtracted from `selectedKey` and stored in `num`. For the multi-speed fan functions (219, 222), `num` is the `IndexOfKey` of `selectedKey` in `mFans`. In the default branch, `selectedKey` itself is the interface key and `num` is 0. Only `key1` reaches the dialog constructor, alongside `GetKind()`, `this` and `centralUnit`.

The trouble is the names. `key1` reads like a leftover counter, but it is the dictionary key of the interface and the value the dialog is built with. `num` is the item's position relative to its interface. The existing comment in the relay branch explains that idea ("the local position is the number minus the interface's start"), but the variable does not carry it. I'll call them `interfaceKey` and `localPosition`. Those names match the comment and the role each value plays.

I'm keeping this a pure rename. I could fold the four lookups into one helper, or push the start-offset arithmetic onto `OutputInterface`. But that changes structure in a branch I can't easily exercise, and it mixes a behaviour risk into what should be a readability change. Every assignment, lookup and call stays exactly as it is; only the two identifiers change.

Some details need care. Both names are declared inside a `case` block of a larger `switch`. Before settling on them, I'll check that no other case in the same method already declares `interfaceKey` or `localPosition`. C# would reject that, since case sections share one scope. The fan branch uses tab indentation unlike its neighbours, and I'll leave the whitespace alone to keep the change minimal. `localPosition` is assigned in every branch but not passed to `FormOutputDef`. Whether it should be used is a separate question that needs a look. It is out of scope for a rename, and I won't change its computation here. `IndexOfKey` can return -1 for an unknown fan key, and that also stays as it is.

Nothing outside this method should need to change, because the renamed variables are locals. A search of the file for `key1` and `num` will confirm no later line in the 204 block still refers to the old names.

For verification the build is the main guard, together with a check that behaviour is identical in each branch. A test or manual check should open the output definition from a relay, a dimmer, a motor, a multi-speed fan and a plain interface. It should confirm that `FormOutputDef` gets the same interface key and kind as before: the bus-address hash for the first four kinds, and `selectedKey` itself in the default case.